A remote execute command from the server names only the selected users, not which check to run. A selected client that accepts and has a monitor therefore cannot start the requested check. The command should say which check to run, and that choice must reach the selected client intact.

Today ExecuteCommandDto carries only SelectedUsers. The client handler asks the user through Notice and reports back when there is no monitor, but accepting with a monitor does nothing useful, because nothing in the command says what to run. I'm adding an ActionType to the DTO so the server can name the check, either by name or by value. The handler then returns early for clients whose user isn't selected. If the user accepts and a monitor exists, it marks the run as a remote QA command and calls Excute with that ActionType.

This end-to-end test sits in the tests namespace. It posts to api/execute with ActionType.CheckGsdf, deserializes what the selected client receives, and asserts that the action type survives the round trip, next to the existing user and organization checks. I still need to check how the server serializes the enum. If it writes a name rather than a number, the client's JsonConvert has to read it back; the test checks the value after that read, so either form the server sends passes. The unselected client's message relay should keep working unchanged.